The DetailEntryPopup screen does not work. It has no visible button, and its heading probably appears twice. Nothing on the screen can open the entry popup. The screen should start showing its "Blah!!!" heading followed by a "Click Me" button, and tapping that button should open the popup.

In the layout setup, _popupBackground gets _heading added twice, alongside _scroller, and _tempButton is never added. So the button that _tempButton_Click handles can never be tapped. _background is built as the anchor for ShowAtLocation, but it is never made the activity's content. The screen therefore probably renders nothing of ours, and the anchor is not in the window when the popup is shown, which probably fails.

I will replace the second heading with _tempButton and call SetContentView(_background) once the tree is assembled. I will also extend the comment to say that the content view is what puts the anchor in the window. Building the tree in the setup rather than on click keeps the anchor ready before any tap.

The test uses the Phone harness and should pin down several things. Starting DetailEntryPopup must not produce FATAL. The screen must show [DetailEntryPopup] with the TextView "Blah!!!" directly followed by the Button "Click Me", both indented. Tapping Button must show "-- popup --".